The header editor misbehaves in three ways. If a line contains a backslash or curly brace, the formatted (inverted) output is corrupted, because the text is not treated as literal. If the selection spans text of different sizes, toggling double height, reading a line's attributes or moving the cursor crashes. And on empty lines (a header starting with a newline, two newlines in a row, or a trailing newline), the editor picks the wrong line, so centring, inversion or double height lands on the wrong text. The header should handle any text and apply formatting to the line the cursor is on.

When a line is rendered inverted, its text is appended to an RTF string right after a control word, separated by a space. That text is inserted raw, so a backslash starts a control word and braces open or close groups. The RTF then either fails to parse or swallows the rest of the line. The fix is to escape the text before appending it. Backslashes must be doubled first, then braces turned into "\{" and "\}". The order matters: escaping braces first would let the backslash pass double the backslashes just introduced. I'll leave non-ASCII characters alone for now. They probably need \u escapes eventually, but that is a separate problem.

SelectionFont is documented to return null when the selection contains more than one font. The code reads SelectionFont.Size directly in three places: the double-height toggle, the attribute collection that compares it against orginalFont.Size * 2, and the toolbar-state refresh. Any of these throws as soon as a selection mixes a double-height line with a normal one. I'll guard each with a null check. In that case the text counts as not double height, the toggle enlarges it, and the button is unchecked. That is reasonable for a mixed selection.

The line finder walks the text and tracks startPos, endPos and lineNo, using skipReturn to mark that the previous character was a newline. It has three flaws. First, a newline that directly follows another newline never moves startPos, so an empty line inherits the previous line's start. Second, the branch that opens the next line requires endPos > 0, so a newline at index 0 leaves startPos stuck at 0. Third, if the text ends in a newline and the loop finishes without breaking, startPos still points at the last real line, not the empty one after it. I'll fix these in place: advance startPos past the previous newline when a newline follows a newline, relax the check to endPos >= 0, and after the loop set startPos to endPos + 1 when the loop ran to the end just after a newline. This keeps the existing structure and the worked example in the comment ("ab\ncd", cursor at 1, start 0, end 2, lineLen 2) intact, rather than replacing it with a split on newlines whose offsets would need re-deriving.

Tests should cover several cases. The "ab\ncd" example must still give the same start, end and lineLen. Cursors should be checked on the empty line of "ab\n\ncd", on the empty first line of "\nab", and at the end of "ab\n"; each should give lineLen 0 and the right line number. Inverting a line containing "a\{b}" should round-trip the exact text. Selecting across a double-height and a normal line and refreshing the toolbar should not throw.